Several log-filter groups put Vulcan objects straight into `__Usual` arguments. Examples are the drawer properties and the search button passed to `DynamicGUIDrawer`, and the button passed to `Functions.Empty`. These rely on the compiler picking an implicit conversion on its own. We want every one of those wrappings written out explicitly, so the conversion used is obvious when reading the code. The filter groups should behave exactly as they do now.

In `Draw` of this search-based filter group, `this.oDrawerProperties` goes directly into the `__Usual[]` that builds the `DynamicGUIDrawer`. `this.oGESearch` goes the same way into `Add`. In `SetAdvancedSearch`, `oGESearch` is handed bare to `Functions.Empty`, which is the guard for "Draw hasn't run yet." Each of these is an object-to-`__Usual` conversion that the compiler inserts silently. The sibling groups and `LogFilterDialog` are being moved to call `__Usual.op_Implicit` explicitly, in place of bare arguments or `(__Usual)` casts, so I'll do the same here for consistency. An explicit call to the same operator should not change behaviour.

Literal strings, ints, `oWin` and the new `Point` stay as they are, because the other files leave those untouched too. The `Empty` check needs care. A null `oGESearch` before `Draw` must still count as empty after the explicit conversion, or `SetMethodResult` would be called on null. A test should set an advanced search before `Draw` and see no failure. It should then call `Draw` and check that the button shows `WhereConditionDescription`.